When the pattern ID lookup fails in this dialog, the user sees the unknown-error message but then still gets the confirmation and the dialog closes as if OK succeeded, with a stale PatternId kept. The dialog should stay open and skip the confirmation on failure.

Right now the handler sets AdvanceProperties.PatternId from _plogic.GetPatternId(lpd) inside a try. If that throws, the catch logs the exception with _log.Fatal, shows ShowUnKnownError with this form as owner, and then falls through. PatternId keeps its previous value, and the code after the try/catch still runs, including the confirmation message and the OK close. So the user is asked to confirm, and the dialog closes, with a pattern ID that does not match what they selected.

The smallest fix is to return from the catch block right after the error is shown. That leaves the form open without the confirmation. A success flag checked later would do the same job but adds state for no gain. The comment describing the failure path needs updating to match. A test should make GetPatternId throw and check three things: the error is shown, no confirmation appears, and the dialog does not close with OK. I still need to check whether DialogResult is set anywhere before this point, since that could close the form anyway.